Several UI test classes each carry their own private copy of the same two pieces of setup. One builds a chapters range from text. The other clicks a resource tile, checks a configuration, sets the range and any panel options, and clicks Go. The copies have already drifted: one takes a string, one an integer, and one does not check that a preview appeared. I want a single shared way to do this, so every resource test drives the options panel in the same way and verifies the print preview in the same way. Fixes should then land in one place.

Today the text-resources test class defines a private Chapters(Text) that wraps a string in a ModSt.StructRange of type Chapters. It also defines a private Go. That Go calls Ui.ClickTile, Ui.PickConfig, sets RangeControl1.gc, runs an optional Setup on the panel, clicks ButXGo through Ui.RunClosingDialogs, and asserts the preview pages are not empty. The jump/flashcards tests repeat nearly the same sequence with a Chapter(Nbr As String) helper but no preview assertion. The word-games tests have Chapter(Nbr As Integer) producing the same range from an integer. So there are three spellings of one idea and two of the other, and they already differ in detail.

The shared Ui module is where these belong. It already holds ClickTile, PickConfig, RunClosingDialogs, PreviewPages and RscField. I will add Ui.Chapters(Text) returning the chapters range. I will fold PickConfig into a Ui.Go that clicks the tile, checks the config item whose Tag matches, sets the range, applies Setup, clicks Go while closing dialogs, and asserts a non-empty preview. I take a StructRange rather than a string for the range parameter. The jump/flashcards tests already pass ranges, and a range keeps room for custom or filtered ranges later. Callers here will write Ui.Chapters("2") at the call site. That costs a little verbosity but keeps one signature. I'll use a string rather than an integer for Chapters because the text tests need "1,2".

PickConfig only ever appears in this sequence in what I'm changing. I'll fold it into Go instead of keeping both. I still need to check the project for other callers of PickConfig before dropping it. While in Ui I'll also pull out a small Raise helper for invoking a protected method like OnClick by reflection, and use it in ClickTile. The difference is that it looks the method up on the item's own type rather than on BaseItem. I expect that to resolve the same inherited method, but it is worth confirming that MetroTileItem still finds OnClick that way.

The jump/flashcards Go keeps its own thin wrapper, because it returns HoldEntrys. It gains the preview assertion by going through Ui.Go. I need to make sure no flow there legitimately produces zero pages. The jump test asserts a single page and the flashcards tests assert page counts, so that looks fine. The word-games Answers helper takes a StructRange and only its Chapter calls change. RangeRefxs comparisons switch to Ui.Chapters too, and the integer-to-string change keeps the same chapter values.

In this file the edits are mechanical. I remove both private helpers and replace each Go(..., "2", ...) with Ui.Go(..., Ui.Chapters("2"), ...). I also replace the Chapters(...) arguments to ModSt.RangeRefxs. The Fitb large-blanks comparison, the Prompterizer new-page ink comparison and the KeywordTest key split keep their assertions unchanged. InkRows stays local since only this class uses it.

No new behaviour is tested. The existing tests act as the check. Fitb units must still match chapter 2's refxs, with more pages when large blanks are on. Prompterizer HoldRefxs must match chapters 1 and 2, with less ink on page one when new-page is on. KeywordTest must shuffle chapter 2 and repeat it as the key across two pages. The jump and flashcards tests must also pass now that the preview assertion applies to them.